The startup test for customer layouts assumes each sample data file's first line is exactly the layout's own Default record. That no longer holds once a sample's Default record carries its application's Method setting of 1. The test should accept that value and still confirm every other field matches.

Right now, for each sample company the test runs psubModCustomerPPQ, checks imMaxFields is 30 and saFName(30) is "ID". It then compares the first line of the sample file in DataFolder() directly against modfundataReturnADefaultRecord(). Those sample Default records now hold "1" in the Method field, at index 5 of the tab-split line, while the layout's own default has "0" there. So a whole-string comparison fails even though nothing else differs.

Loosening the whole check would hide real drift. Instead I split the line on vbTab and assert that field 5 is "1", so the sample's Method is pinned on purpose. I then set that field to "0", join with vbTab and compare to modfundataReturnADefaultRecord(). That keeps every other field under exact comparison. The later check that UBound(saFName) is at least 75 stays unchanged.